The outer-range calculation for a group of MEP curve sections sometimes comes out wrong. The range should span the outer edge of one extreme section to the outer edge of the other. Today both edges can be written into the same slot, left or right, so the other slot keeps a stale or unset value. When no section lies farther than the first, the extreme sections may never be picked at all. The fault repeats in every variant of this routine. Each should reliably give one outer edge from each extreme section, even for one section or coincident positions, because later layout depends on this range.

Each of these routines builds mcSeries from the section info of the selected curves. It takes the first section's centre as refer and loops to find the two extreme sections, mcSeries0 and mcSeries1. It computes bymost as the midpoint of weakest and strongest, then fills left and right for outerRange. The first test looks at mcSeries1. Whichever of its left or right edge lies farther from bymost horizontally goes into left or right. The second test does the same for mcSeries0 on its own, with no regard for which slot the first test already used.

That independence is the bug. Two extreme sections can both have their outward edge on the side they call "left". Then left is written twice and right is never written from this call, so outerRange gets one real edge and one stale value. A second, quieter gap is in the selection loop. It replaces a candidate only on a strictly greater distance. So if every section sits at the first one's position, including the one-section case, mcSeries0 and mcSeries1 are never assigned in the loop. They may then carry whatever they held before.

For the second gap, I set both mcSeries0 and mcSeries1 to the first element of mcSeries right after refer is taken. That matches the comment that the first element is the starting candidate. An empty list already throws at that point, so it adds no new failure. For the first gap, I keep mcSeries1's test as it is. Then I work out mcSeries0's outward edge once, which I'll call strongestOuter since mcSeries0 probably pairs with strongest. I put it in whichever slot mcSeries1 did not take, so the same comparison that chose mcSeries1's slot chooses the opposite slot for it. Both slots are filled on every path, one from each section. I prefer this over adding a fallback after the fact. A fallback would still let the two tests disagree. Rewriting the lines as one combined branch would be harder to read.

The comparison that picks strongestOuter uses greater-or-equal, so a tie goes to the left edge. mcSeries1's test keeps its strict greater-than, so a tie there puts its right edge in right. For a single section centred on bymost, both tests tie. The section's right edge goes to right and its left edge to left, which gives the section's full width. If the lone section is not symmetric about bymost, both slots would get the same farther edge. That is degenerate but no worse than today, and it deserves a look later.

The same block appears in four routines, so I must make the identical change in each. The two iterate pn and the one that iterates po also need the new initialisation. The first routine carries a comment claiming that only one of left or right is set from this section. I reword it so it describes the new pairing. Whether left and right are initialised before this point probably does not matter now, since both are always set, but I'll confirm it.

A test should set up two extreme sections whose outward edges are both labelled left. It should check that outerRange holds one edge from each section, in opposite slots. Another test should cover a single section and check that its left and right edges appear. A third should cover several sections at one position and check that the result comes only from this call's sections, not from values left over from an earlier call.